Courier agent attachment records can't be read back by their entry ID from the CRUD model layer, though other entities are getting the same lookup. Callers need a way to fetch the attachment rows for one entry so screens and services can load them consistently.

Right now this part of the CRUD class only has update-style helpers for courier agent attachment types. They build assignment and where strings and hand them to Utils.K, then map the reader through DTO.CourierAgentAttachmentType. There's nothing that simply reads tbCourierAgentAttachment rows for a given EntryID. The same gap exists across many entities, and the sibling classes are each getting one static async method named after the entity. It takes an int EntryID and returns a List from the matching DTO mapper. I'll follow that shape here so callers see one pattern everywhere.

I'll pass EntryID as a SqlParameter to Utils.V rather than building the WHERE clause by string concatenation the way the update helpers do. That keeps the query fixed, and I don't need to know how the opaque constants in the existing helpers resolve. The method returns a list because more than one row may share an EntryID, so an empty list means nothing matched. I still need to confirm that DTO.CourierAgentAttachment accepts what Utils.V returns and that the table name is right. A test should check that rows for one EntryID come back and that others are excluded.